The PFK standard adjustment code no longer reliably resolves the standard adjustment settings type: inside this namespace the name can bind to the wrong class, or fail to resolve at all. This type should resolve unambiguously to the shared settings class so the PFK adjustment builds and uses the intended settings. Unneeded imports should go.

This file lives in the PFK.Adjustment.Standard namespace, which now has its own StandardAdjustment class. That class derives from OemStandardBaseAdjustment and implements IStandardAdjustmentWithStepControl. The settings this file works with are nested in PRIRONOR.Lars3.Balance.Adjustment.Standard.StandardAdjustment. With a same-named class close by, a bare reference to StandardAdjustmentSettings probably binds to the wrong type or does not resolve. The file also imports PRIRONOR.Lars3.Balance.Indication, which I believe nothing here still uses.

I will add a using alias that names the nested settings type by its full path. That fixes every use in the file at once, and I don't have to qualify each reference. The sibling PFK file with the same issue gets the identical alias, so the two stay consistent. I also drop the Indication import and move the OEM base adjustment import down to just before the new alias. Some remaining imports could also be unused, so they still need a look. I will check that nothing here depends on an extension method from the dropped namespace. A build should confirm it compiles. A test should pin down that the settings object this adjustment reads is the shared StandardAdjustmentSettings type.